When the hero is standing off the centre after a first fight and I tap a field enemy that is mid-step between whole units, the hero sometimes never reaches it and no fight starts. Tapping any visible enemy should always lead to the fight.

A walking enemy's position usually falls between whole units. The hero's position does too once an earlier fight has moved it off the centre. For such pairs, a + (b - a) in floats can differ from b by a rounding step. My guess is that the hero's approach builds its goal from its own position plus an offset and then waits for an exact match with the enemy's position. If so, it can stop one rounding step short or overshoot, and the contact that starts the fight never registers. I still need to check the movement and arrival code to confirm this. The fix is to have the approach end on the enemy's own coordinates, or to test arrival with a tolerance, rather than rely on exact equality of a rebuilt value.

The test has to reproduce the unlucky case on purpose, not by chance. It equips the Holy Sword so a field fight cannot be lost, and fights once to move the hero off the centre. It then waits up to 60 seconds until an activated enemy stands where a + (b - a) != b on either axis, taps it, and requires the kill count to rise within 3 seconds. If the kill count does not rise, the assertion reports that the hero never reached the enemy.